Every catch block in the data-access class dCustDirRelation still wraps exceptions with the old VSTLError helper. That name has been retired in favour of the project-wide LANVOVEXError. The same move is being made across the other data classes, such as dClientFollowUpMst, dQuestionMapping and dInspectionTrn. This class should raise errors through the new helper so that error wrapping and reporting are consistent everywhere. It should keep passing the same method names and module name as before.

In dCustDirRelation, each public routine wraps its body in Try/Catch and rethrows through VSTLError(ex, "<method name>", gModuleName). This covers GetRecord, InsertUpdateRecord, GetAutoNo, GetList, GetListByCustNo and UpdateCustomerDirectorStatus. The sibling data classes are switching to LANVOVEXError with the same argument shape. If this file keeps calling VSTLError, it drifts from the rest. It may also stop compiling if the old helper goes away, which other parts of the project probably do but I still need to check.

The fix is a name swap at each call site. The method-name string and gModuleName stay as they are. Unlike the sibling classes, this file never passes the trailing True argument, so I keep its calls at three arguments and don't copy the four-argument form from the others. I'm not wrapping this in a local alias or shim. A direct rename matches what is happening in the other classes and keeps a later search for VSTLError meaningful. Nothing else in the catch or Finally blocks changes. GetAutoNo still sets rs to Nothing in Finally.

Before calling this done, I need to confirm that LANVOVEXError exists with a signature that takes three arguments and leaves the optional fourth defaulted. That default should behave as the old helper's did when called without True. I also need to check that no other file in the project still references VSTLError. A useful test forces a failure in one of these methods, for example a query error in GetList. It should confirm that the thrown exception comes from the new helper and still carries "GetList" and the module name, so callers that log or show these errors see the same information.